The optional second text line on toast notifications is exposed through a parameter named `body2`. Callers can't tell what that line is for. I want it given a descriptive name in `Toasts.Show` and `App.Notify` so callers read clearly. Toasts should look and behave exactly as they do now.

`Toasts.Show` takes `kind`, `title`, an optional `body`, an optional `body2` and an optional `onClick`. It shows the title in semibold. It then puts `body` and `body2` into an array, skips the null or empty ones, and adds each remaining one as a wrapped, muted `TextBlock`. `App.Notify` has the same signature and just passes everything through. The second text is a secondary line under the body, so I'll name it `detail` instead of `body2`. A new method or overload would be unnecessary, since this is only a name.

The parameter keeps its position and type, so positional callers still compile and nothing changes at runtime. Any caller that uses a named argument `body2:` will break. I still need to search the project for those and update them. `App.Notify` has to be renamed in the same step so its forwarding call stays consistent. A test should check three things. A toast with both body and detail shows two muted lines in that order. An empty or null detail is still skipped. A named `detail:` argument reaches the toast.